When removing several devices from the unicast group, a change event is raised only for each device that is actually taken out of the collection. If no device removal succeeds, listeners get no event at all, even though every device's table has already been cleared of the removed addresses. Listeners should be notified once in that case. Separately, looking up a device by IP address throws when a member has no address set. That lookup should skip such members.

The multi-device removal first asks each remaining member to drop the removed addresses from its unicast table. It then calls RemoveFromUnicastGroup on each device to be removed. Only on Success does it take the device out of _devices and call OnUnicastGroupChanged, so there is one event per success. When every device fails, the tables have still been modified, yet nothing is raised. That is inconsistent with the single-address RemoveDevice path, which its comment says raises the event once even when no member matches. I'll track whether any removal succeeded and raise one event after the loop when none did. I'm choosing this over raising a single event unconditionally at the end because it keeps the existing per-success events that callers may rely on. The comment needs to describe both cases. A test should remove two devices that both fail and expect exactly one event. It should also remove two that both succeed and expect exactly two events.

In RemoveDevice(IPAddress), the lookup calls d.IPAddress.Equals(ipAddress) directly, so a member whose IPAddress is null throws a NullReferenceException. I'll guard against null in the predicate so those members are skipped. If no other member matches, the call falls through to the "no member has the address" path. A test should include a member with a null address and check that the lookup still finds the matching member without throwing.